In this spread view code, calls into the sheet's drawing container and into the workbook use short, meaningless method names such as m_k, m_o, m_n, m_c and m_d. Nobody reading the sheet-reset path, the active-sheet change or the scroll bar policy setters can tell what these calls do. The same operations should go by descriptive names that say what they do, used the same way in every caller, with no change in behaviour.

The code now works but is hard to read. When sheets are reset and trailing frozen rows or columns exist, the view gets a list of shapes from the drawing container with m_k and later passes it back through m_o before clearing it. After the active sheet changes it calls m_n(false). The horizontal and vertical scroll bar policy setters tell the workbook whether each bar can show, through m_c and m_d, passing true unless the policy is Never. I am giving these names that match their roles: GetShapesInTrailingFrozen, RefreshShapes, UpdateTrailingFrozenShapes, SetShowHorizontalScroll and SetShowVerticalScroll. This is a pure rename. Arguments and call order stay the same, including the false flags and the Never comparison.

Renaming only at these call sites would not be enough. The members have to be renamed where DrawingContainer and the workbook define them, and every other caller has to move to the new names. Other callers also call m_n, m_m, m_l, m_f and m_cd, and existing UpdateShapes calls and ShowTabStrip should be brought into the same naming. Before merging UpdateShapes into the same RefreshShapes name, I still need to check how it relates to the old m_o. If they are two separate methods, the merged name could clash or resolve to an unexpected overload. A clean build is the main check. Existing tests on trailing frozen shapes after a sheet reset, and on the scroll bar policies, should pass unchanged.